The setup preview code in SetupViewModel builds the maintenance installation list in a throwaway local and then copies it into MaintenanceInstallations. This is redundant noise in preview setup. The behaviour should stay exactly the same, with the list assigned once and clearly. This fits a wider tidy-up of duplicated statements and stale comments.

In the preview path, the code builds a typed local called maintenanceInstallations. When `installed` is null the local is empty. Otherwise it holds the all-users record plus a sample current-user record under the Example user's local Programs folder. The very next statement copies the local into MaintenanceInstallations, and nothing else reads the local. The extra step adds no meaning. It is like the doubled `token.ThrowIfCancellationRequested()` calls being cleaned up in InstallationService.

I will assign the collection expression straight to MaintenanceInstallations. The one real risk is target typing. The explicit `IReadOnlyList<InstallationRecord>` declaration gave the `[]`/`[...]` conditional a type. Assigning to the property should give the same type, provided the property's type accepts a collection expression, so I need to check that it compiles. The Changed notifications for MaintenanceInstallations, SelectedInstallation and CanSelectInstallation stay as they are and in the same order. A preview test should check that maintenance states still produce two entries and other states produce none.